A ghost whose speed stays at or below 0.7 can end up Alive again with its eyes hidden and its collider disabled, so it can no longer be seen or touched properly. A revived ghost should always get its eyes and collider back. Separately, the "Level Clear!" text should show at full opacity when a level is cleared. Both need test coverage.

In enemy_walk_around, the eyes and collider come back only through setEyeEnabled(true), and that runs only when real_speed is above 0.7. The comment even says that at 0.7 or below this never fires. A ghost with a low speed, like 0.5, can therefore reach ghost_state.Alive while staying eyeless and without a collider. I'll also enable them when the state is Alive, and keep the early restore above 0.7, which seems intended. Raising the speed or forcing the state would hide the gap rather than fix it. I'll also fade levelText to alpha 1 where the Level Clear message is set up, because an earlier fade probably leaves it transparent.

In the ghost test, after the existing revival check, I'll set ghost.speed to 0.5. I'll move Player1 away, then onto the ghost, then back to 7, 0, and run 300 frames. Then I'll assert the state is Alive, Eye1 exists, and the CapsuleCollider is enabled. The level-clear test should also assert canvasRenderer.GetAlpha() is 1. Scenes.Describe should print that alpha too, which makes traces clearer.